On the level-selection menu, pressing Escape while the options page is open should only close the options page. Instead, the same key press also triggers the selection page's own Escape handling and starts loading the main menu. Players get thrown out of the selection screen when they only meant to back out of options.

Right now both pages in MenusSeleccion read Escape through Input.GetKeyDown. The options page sets menuOpciones to false when Escape is down. The selection page treats Escape like its back button: it sets cadenaInvocar to "MenuPrincipal" and starts the tiempoCargar countdown. GetKeyDown stays true for the whole frame, and OnGUI runs several times per frame, once per GUI event. So after the options page closes in one pass, a later pass in that same frame draws the selection page, sees Escape still down, and leaves. Calling Event.Use would not help, because the check goes through Input rather than the GUI event.

My fix is to remember the frame in which the options page closed, in a private field that starts at -1. The selection page then ignores Escape only when Time.frameCount equals that frame. Its on-screen button keeps working unchanged. A plain bool would need something to reset it on the next frame, while the frame number needs no reset. MenuTienda has the same nested-page shape, with its description page and comprarConDinero page, so it probably needs the same guard. A test should open options, press Escape, run a few frames, and check that menuOpciones is false and that no level loaded.